In the raster export path that writes one file per page, the zero-padding format string for page numbers is held in a variable named useStyleStr. The name does not say what it holds. It should be renamed so the per-page filename code reads clearly, with filenames and export behaviour unchanged.

When exporting every page, the code takes mainForm.PageCount and builds a string of '0' characters. Its length equals the number of digits in the page count, formatted with the invariant culture. Each page number (i + 1) is formatted with that string and placed between the source file's base name plus "_p" and the raster extension. The result is combined with folderPathToSaveTo. The first page's path becomes filenameToOpen. The logic is fine. The trouble is the name useStyleStr, which hides that it is a custom numeric format giving every page number the same width. I am renaming it to pageNumberFormat. I also considered inlining the expression into the loop, but that would rebuild it on every page and make the long path line harder to read.

This is a pure rename in the same scope, so nothing outside it is affected. It fits the other renames I'm making across the project: gPassword to enteredPassword, dr to rotator, num to ratio, and saver to ini. A test should confirm that output filenames stay identical, for example that a 12-page document still produces names with _p01 through _p12 before the raster extension.